In the raid branch of the attack calculation, the clamped base attack lives in a local named `num2`, right next to the running total `num`. With names that close, it is hard to see which value each leader, formation, passive and god-stat term multiplies. A later edit could easily use the wrong one and change raid damage without anyone noticing. The wanted outcome is a descriptive name for the capped base attack, so the formula reads clearly. Behaviour must stay exactly the same for every difficulty and every bonus source.

Right now, when `TGBattle.Instance.BattleMode` is `BM_RAID`, the code copies `CharacterInfo.ATK` into a float called `num2`. It then caps that value with `Mathf.Min` against the `RaidATKCorrection` entry for the stage difficulty. There are entries for Easy, Hero, Abyss and Legend, and any other difficulty leaves the value uncapped. The running total `num` is then that base plus the base multiplied by `LeaderEffect`, `FormationEffect` and `GetPassiveBonus`. A second statement adds the base multiplied by `TGRaidManager.Instance.GetGodStat`. The logic is correct. The problem is only readability: `num` and `num2` differ by one character, and every bonus term depends on them being the right one.

I'm renaming `num2` to `baseATK`. That name says it is the character's attack after the raid cap, and that every percentage bonus scales from it rather than from the growing total. I considered folding the difficulty chain into a lookup or a switch, since the repeated `else if` shape invites it. I'm not doing that here. It would change the control flow, and it would need a decision about the fallback for difficulties the chain doesn't list. This task is a pure rename. I'm also leaving `num` as is, because it is probably used outside this branch, in the non-raid path and afterward, and renaming it would spread the edit beyond the raid block.

There are no edge cases in behaviour. Every read and write of the old local maps one to one onto the new name: the initial assignment, the four clamps, and the five uses in the two accumulation statements. Missing even one use would not compile, because the old name would no longer exist. I should still check that `baseATK` doesn't shadow or clash with another local or field in the enclosing method. If something else in scope already uses that name, I'd need a different one.

Nothing else in the project should need to change. For a test, I'd pin the raid attack value for a character whose ATK is above the correction cap and one whose ATK is below it, at each listed difficulty. Leader, formation, passive and god-stat bonuses should be nonzero, and the results should match before and after the rename.